The decimal-places power properties on the PLCopen axis models (DecimalPlacesPower and its Minus1, Minus3 and Minus5 variants) and the clone-axis call in the editor page are full of casts that do nothing, which makes simple code hard to read and draws redundant-cast hints. I want these spots tidied so they read plainly. Every returned value and the parameters passed when cloning an axis must stay exactly the same.

Each power property truncates DecimalPlaces with an int cast, optionally subtracts 1, 3 or 5, and then casts the result to double before handing it to Math.Pow. That double cast is redundant because an int converts implicitly to a double parameter, so I can drop it without changing any result. The int cast has to stay: it drops the fraction, so 2.7 gives 10^2 = 100, and without it Math.Pow would get a fractional exponent and return a different value. The outer decimal cast also stays, because double to decimal has no implicit conversion. Negative exponents still produce fractions, such as 0.1 for DecimalPlaces 0 in the Minus1 property, and that behaviour is unchanged. The second model file has the same four properties, and I'll edit them in the same way so the two stay identical.

In the clone handler, the casts on the last-but-one argument of CopyParameters look redundant. This is probably because that parameter is a nullable decimal and _configModel.DecimalPlaces is already a decimal. I still need to check the CopyParameters overloads so that a bare null does not become ambiguous or bind to a different overload. Tests should pin the values given in the comments: DecimalPlaces 0 gives 1 and 0.1, 3 gives 100 for Minus1 and 1 for Minus3, 1 gives 0.01 for Minus3, 6 and 2 give 10 and 0.001 for Minus5, and 2.7 gives 100. They should also check that the clone-all path still passes null for both the parameter list and the decimal places.